The case file list tests inject case cards and status messages straight into a case file. The status messages the portal has already computed for that file stay in place alongside them. The tests therefore see a mix and not just the rows they set up. They should see exactly what they add.

AddToCaseFile in CaseFileListTests looks up the case file id by CaseFileNumber. It adds a system UserTransaction and then the rows the caller builds, then saves. It never touches the status messages the portal has probably already created for that case file. Anything a test adds therefore sits next to the computed ones. Assertions on list contents or ordering could then depend on data the test did not set up. The intent is for the injected rows to replace the computed status messages.

The simplest fix is to remove every StatusMessages row with the matching CaseFileId inside the same context, before AddRange. SaveChangesAsync then applies the delete and the inserts in one save. I remove only status messages, not case cards, because the computed rows are status messages. I also update the summary comment to say the rows replace the computed status messages. It still needs a look whether anything recomputes status messages later in a test. A test should check that a case file shows only the injected messages.